The options dialog code is hard to follow because many local variables have short or misleading names. Examples include a separator colour called like a midpoint, a button size called `mid`, a set count called `S`, an array of mode labels called `AMn`, and key widths and labels abbreviated to `kws` and `knm`. Anyone changing this dialog has to work out what each one means before they can touch it safely. The names should say what each value is. The board must look and behave exactly as it does now: same layout, same buttons, same stack limits and same paging.

The code here builds the options dialog. It draws a thin separator quad next to each option row, works out how many proxy rounds to show for a round, lays out the three ammo mode buttons, steps a set's table length out of AUTO, builds the sets tab with its arrow buttons, makes the shared up and down triangle meshes, and lays out the bottom row of the rename keyboard. The logic in each of these is sound. The trouble is that the locals carrying the key values have names that hide their meaning, or point the wrong way.

The worst cases mislead, not just shorten. In `BuildSetsTab`, `mid` is a Vector2 holding the square size of the arrow buttons, not a midpoint. Its `.x / 2f` feeds both `rx` and the left edge `dl` of the DELETE button. `kmid` is the muted separator colour. `S` looks like a constant but is `Data.Groups.Count`, and it drives the clamp on `_setSel`, the page count and the down-arrow enable test. `AMn` is capitalised like a type but is just the mode labels. In `TriButton`, `w` is a Color, while `w` in the methods around it is a width. I will rename them to `sepColor`, `visibleMax`, `modeNames`, `startCm`, `setCount`, `arrowBtnSize`, `arrowH`, `white`, `keyWidths`, `keyLabels` and `keyWidth`. Each name states what the value holds, in the units the nearby comments already use.

I am keeping this to names only and not reshaping the methods. I could pull the keyboard row into a data table, or give the triangle meshes their own helper, but that mixes a layout change into what should be a reviewable, zero-behaviour sweep. The comments stay as they are, because they already describe the values correctly: 3 or 5 visible rounds capped by StackMax minus one, seven sets per list page rounded up, the 10 cm step from AUTO. The new names now match those comments.

The edge cases are about scope. `int mi = i` must stay as the closure copy in the mode loop, and `modeNames` is only indexed outside the lambda, so the capture behaviour is unchanged. In the keyboard block, the foreach variable `keyWidth` has to differ from the array `keyWidths`, and it must not clash with `cx`, `x2` or `kh`. Before I pick each name I also need to check that no field or parameter already uses it in that method, or a local could quietly shadow something. For example, `setCount` or `white` must not match a member of the class. `arrowH` is only the base unit passed to `ArrowMesh`, scaled by 1.2 for the first argument, and I will not change what the call receives.

Other files in the same namespace, probably parts of the same class, have the same kind of opaque locals. Examples are `blocked` in the dropdown, `g2` in group creation, `tt2` for the modal title, `ft`/`fd`/`fz` in `MakeFrame`, and the ring-index names in the rounded-rect band. The legacy `beta` set lookup in the data upgrade is another. Those get the same treatment in this pass, so the naming is consistent across the board code.

Behaviour must stay identical, so a test should pin down observable results, not names. `ShownProxyCap` should still give 4 for StackMax 10 on a small round and 0 for StackMax 1. The sets tab should still compute 3 pages for 15 sets, and the down arrow should be disabled on the last set. Leaving AUTO for the shown set should start from the live table width rounded to 10 cm. The keyboard row should still centre its four keys with the same widths and gaps. A before-and-after comparison of the built dialog's object names, positions and sizes would catch any slip.